Two problems when starting an evaluation. First, the model script is rewritten to a side file and then copied over the real one, with a few retries in case another program holds it. If every retry fails, nothing is said and R runs on the old script, so results silently come from stale inputs. The user should see the error, and R should not start. Second, with a combined ODE and analytic model and no PK/PD model chosen, the run should still go ahead and let R report the missing model, not fail inside the application.

Each of five evaluation paths writes the model script to a file ending in "w" and then copies it over the model file in a loop of ten tries. Each try sleeps 100 ms and calls File.Copy with overwrite. The catch holds only a bare continue, so after the tenth failure the loop just ends. The code then goes on to start R, which reads the unchanged model file. The comment above the loop even says so. The user gets results for a script they did not ask for, with no hint that anything went wrong.

My fix is to keep the retries but treat the last one differently. In each catch I bind the exception. If j is below 9, I continue as before. On the last try I show exc.Message in a MessageBox titled Localization.error and return, so R never starts. I prefer this to rethrowing, because an unhandled exception from a click handler would crash the form or show a raw trace. Doing it inside the catch also keeps the break after a good copy working as it does now. The same loop appears five times, so I update all five the same way and reword the comment above the first one. Before returning, I still need to check whether anything earlier in these methods has disabled the form or opened a console. If so, an early return could leave the form disabled.

The second problem is in the combined ODE and analytic branch. There the script is not rewritten, and the arguments for RConsole are built from FindModel(comboBox.Text).Name for both combo boxes. When comboBoxAnalyticModelsReelPD has no selection, FindModel probably finds nothing and returns null, so .Name throws before R is even reached. I would rather pass the combo box texts straight through. R already checks the model names it is given and reports one it cannot find, and that report reaches the user through the normal error path. The "NA" defaults for dose, tau and TInf, and the loop over groupBoxVariablesAnalytic that fills them, stay as they are.

One edge case worries me: do the combo box texts always equal the Name that FindModel returned? If a display name ever differs from the model's function name, passing the text would change what R receives. I should check how the library loaders fill these combo boxes before relying on this.

A test should load an ODE plus PK/PD project and set comboBoxAnalyticModelsReelPD.SelectedIndex to -1. Then it calls Evaluation and waits, with a generous timeout, for a form titled Localization.error to appear. After closing that box it should see the main form enabled again, then close any open consoles. The locked-file path is harder to test reliably. A reasonable check would hold the model file open exclusively during an evaluation and confirm the error box appears and no console starts.